The check that a failed insert or failed job leaves the Assembly, Class and MetodParm tables empty is written out by hand in more than one test. The duplicated loop should live in one shared place, so the table list is kept in one spot and cannot drift between tests.

Right now the TableAdapterTests test ends by looping over "Assembly", "Class" and "MetodParm" and asserting that SELECT COUNT(*) from each dbo table returns 0. It checks that Insert with Nothing throws ArgumentNullException without writing anything. The same loop sits in JobTests, after the unreadable-assembly case. Both copies carry their own array of table names. If a table is added to the schema later, someone has to remember to update every copy. The TestDatabase module already provides Query to the tests, so it is the natural home for a shared helper.

I'm moving the loop into a public AssertNothingStored sub in TestDatabase. Inside the module I use the fully qualified Xunit.Assert, and both tests call the sub. Behaviour stays the same: the same three tables and the same zero-count assertion. This is only a refactor, so no new test is needed. The existing tests should still pass, and each should still fail if any of the three tables keeps a row.